The tagged-union option types in the schema and manipulation layers, such as VarRefOption, ValueExprsOption, ParLineElemPtr, RefKind and RemapperAction, store their payload in a private field named value_Renamed. The suffix is unclear and means nothing to anyone reading the code. It clutters the constructors, the as* accessors, the equality checks and the hash code. Rename the field to plain `value` in all of these classes so they read naturally and consistently. Nothing should change in behaviour: equality, hashing, null checks at creation and the accessor results must stay exactly as they are.

In VarRefOption the payload lives in a private readonly System.Object value_Renamed. The private constructor takes an argument of the same name. It calls SchemaException.ensure on the argument being non-null and then stores variant and payload. Every accessor (asGlobal, asFolio, asFolioNew, asWordy, asId) first ensures the matching isX and then casts the field. eq compares variant first, then the payloads with a null-aware Equals. The hash seeds with variant * (variant - 79) + 1601 and XORs in either the J# string hash, value.GetHashCode(), or TYPE_HASH when the payload is null. The suffix adds nothing, and ValueExprsOption, ParLineElemPtr, RefKind and RemapperAction use the same pattern, so I want to clean them up together rather than leave the naming mixed.

My plan is a straight rename of the field and the constructor parameter to `value`, keeping `this.value = value` in the constructor. I thought about giving the field a more descriptive name like payload, but `value` matches what the factories already call their parameters, for example createGlobal(VarRef value). It also keeps the change mechanical. I want to avoid touching the logic at all, even the odd `((value != null)?1:0) != 0` form in the ensure call. Rewriting that is a separate cleanup and would make this one harder to review.

There are edge cases to check. In C#, `value` is a contextual keyword only inside property and indexer setters and event add/remove accessors, so a field and parameter named `value` in an ordinary constructor and methods compile fine. In GetHashCode the code refers to the field without `this.`, which is fine as long as no local or parameter named `value` shadows it there. The factories take a `value` parameter, but they pass it into the constructor rather than touching the field, so there's no confusion. In RefKind the payload-free constructor sets the field to null, and the comment there mentions the old name, so I update the comment too. The field is private, so nothing outside each class should break. I'll still search the project for any other value_Renamed references, including reflection or serialization by field name, which would probably be the only thing a rename could break.

For tests I want to pin down that behaviour is unchanged. Creating any variant with a null payload still fails in SchemaException.ensure. Each accessor returns the original payload and fails for the wrong variant. folio("x") and id("x") stay unequal. GetHashCode returns the same values as before for the same inputs, including string payloads hashed with StringImpl.hashCode.